The option window's Default button resets more than it shows. Pressing it quietly turns the Graphics tab's settings back to their defaults: the effect toggles, post-processing, terrain view, frame rate and screen user count. The window never redraws those toggles, so they no longer match the saved options. Sound effects that were off also stay silent until something else re-applies them. Default should reset only what the window shows again, which is the game tab and the graphic quality. The Graphics tab's other choices should be kept, and sound effects should come back at once.

Right now `SGameOption.SetDefault` copies almost every field from a fresh `SGameOption`. That includes Effect, EffectOtherUser, EffectMonster, EffectDamage, the three PP_ flags, TerrainViewLevel, FrameRateIdx, ScreenUserCNTPercent and ViewTimeNetwork. On machines where `IsSystemMemory1G` is false, it also forces EffectOtherUser off and ScreenUserCNTPercent to 0.1. Afterwards it recalculates graphic quality, screen user count and frame rate. The window's `OnDefaultSetting` calls this but refreshes only the game tab and the quality slider. So a Graphics-tab toggle the user set to off is silently switched back on, while the control still reads off.

I could make the window redraw every Graphics control after Default instead. But the intent is that Default belongs to the game tab, and wiping a user's chosen effects without asking is the real complaint. So I'm narrowing `SetDefault` to the sound fields, EnableMapTouchMove, EnableMinimap, GraphicQualityPercent (0 on low memory, as before) and autoQuality. Only `CalcGraphicQuality` still needs to run, because screen user count and frame rate no longer change. The window copies `m_ScreenUserCNTPercent` back from the option, which now keeps its old value, so that comment needs rewording. For sound effects, I'll set `IGlobal.SoundAction.IsSE` from SE right away. That call is guarded against SoundAction being null, since the options can be reset before a scene has a sound player. The music is left to the window, which should go through `IsBGM = true` rather than poking `m_EnableBGM`, so the music really restarts.

A test should do four things. Turn Effect off on the Graphics tab. Turn the minimap off on the game tab. Press Default. Then assert that the minimap is back on in both the option and the toggles, while Effect stays off and its toggle still reads off. It can also check that the auto-battle line reads the 30 % the slider shows, because the window currently truncates that percentage.